The role copy test checks that the copied role gets a new ID and two user rights, but it never checks that the copy can be found in the role search screen. A search by the copy's name should return exactly that role, so that copying plus searching is covered end to end.

At present the copy test in AdminTests reads the new ID from ed.txt_RoleID. It asserts that the ID differs from the original and that Torlafen_UserRight holds two rows for it. Then it answers Yes and clicks delete. Nothing confirms that the copied role shows up in frm_SearchRoles. If the copy's name were saved wrong, or the search filtered it out, the test would still pass.

I'll open frm_SearchRoles and call Application.DoEvents so it initializes. Then I select the first tab, type "Αντίγραφο : Γραμ" into txt_Name and click bt_Search through the existing Click helper. I assert that GridEX1.RowCount equals 1 and close the form. That text is probably the copy-name prefix plus part of the original role name, so matching one row pins both the naming and the search. This has to run before the delete step, because the delete removes the copy. Exactly 1 row only holds if no leftover copy from an earlier run matches the same text, so test isolation still needs a look.